When collaboration data is merged from XML into the database, external load circuit breakers are never matched to the existing ones. Existing records get missed and treated as new, and the heat-trace cable update fails on connections that have no cable family. Both should merge cleanly.

In the breaker merge loop, the lookup compares each database breaker's own `ID` with the incoming breaker's `ExternalLoadCircuit.ID`. Those are identifiers of different entities, so a match is probably accidental or never happens. The "exists, update or leave it" branch is then skipped for records that really do exist. I'll compare `ExternalLoadCircuit.ID` on both sides, since the circuit is what identifies a breaker within its parent. `SingleOrDefault` will still throw if two database breakers point at the same circuit. I'm assuming that can't happen, but it is worth confirming. I also need to check that `ExternalLoadCircuit` is always loaded on the database breakers.

In the heat-trace loop, `connection.CableFamily.ID` is dereferenced without a check. A connection with no cable family throws. I'll add a null guard so those connections are simply skipped, because they cannot be heat trace anyway.

Tests should cover two cases. First, an XML breaker whose circuit matches an existing database breaker must update it rather than duplicate it. Second, a circuit with a connection that has a null `CableFamily` must process without error.